Placing a shelf fails when another owned shelf has no placement check component. The shelf doesn't get built, and the player's hands stay full. Placing should work no matter what other owned shelves carry, and right-clicking after a placement should not move anything back.

When the build check is switched off, the loop over owned shelves disables each one's PossibilityOfBuildScript. It does this inside a catch when StopCheck throws. That catch calls GetComponent<PossibilityOfBuildScript>().enabled with no null test, so a shelf without the component throws a second time, outside any guard. That aborts the placement, and the shelf never gets isTheShelfBuilded. I'll guard the catch the way StartBuildMood already does and skip shelves that lack the check. Wrapping the catch in another try/catch would also work, but it hides real errors, and the null test says what is actually meant.

CancelMove is also affected. It uses GetMouseButton(1), which stays true every frame the button is held, not only the first. Once Build has placed an item, theObjectInHands is probably stale or null, and resetting its position would undo the placement or throw. I'll also require PlayerBody.instance.HandsFull() there. The test should add one owned shelf with its check destroyed, place a second shelf, and assert that the hands are empty and the second shelf is built.